In ReglementsView, two names no longer say what they hold, and that invites mistakes. The footer label the situation card keeps, whose text RefreshSituation writes as the client-with-movement and debtor counts, is still called paymentsFooter. In the payments list, the set built from FilteredClients() holds client names, yet it is called payerNames. The wanted outcome is that both names match their contents, so nobody later writes payment text into the situation footer or checks a payer against a set of clients. Behaviour must not change.

The card-building code stores its footer label in the paymentsFooter field. The only thing that writes to it is RefreshSituation, which fills it with "client(s) avec mouvement", the debtor count and, if there are any, the count of dues from other apps. The label belongs to the situation card, so I am renaming the field to situationFooter, both where it is declared and at both places it is used. In RefreshPayments, payerNames is built from FilteredClients().Select(client => client.Name). It is checked against payment.ClientName, but only when ClientName is not blank. Blank-client payments are checked against payment.Payer and the filter string. Calling that set clientNames makes the two branches say what they compare.

I am only renaming. A comment could explain the mismatch instead, but a comment that has to explain a wrong name shows the name itself should change. The companion file has an explicit "despite the name" comment, which I am rewording there. No logic changes: the period start, the blank-ClientName branch that matches the payer or "Tous les payeurs", the newest-first order and the cap of 300 rows all stay as they are. The same view in the other file gets the same renames. Its KPI method also has a local named payerNames, built from scope, and there I am using names.

I need to check that nothing else reads paymentsFooter, such as a designer file or reflection, which is probably not the case. A rebuild will catch any references I miss. The tests stay as they are. Existing tests on the footer text and on which payments get filtered should still pass, because the strings and the conditions are the same.